Several property getters in the Android chart bindings store the result of a Java call in a temporary variable called `__rm` and then return that variable on the next line. This adds noise to code that is read often. The getters should return the call result directly, with no change in behavior.

In this file, the getters for the high and low value angles call `_members.InstanceMethods.InvokeVirtualSingleMethod` with the method id. They put the float result into `__rm` and return it. The comment already notes that the Java float comes back as a Single with no conversion, so the temporary does no work. Returning the call expression directly is equivalent. The other binding files have the same pattern for boolean, single and double getters, such as `isColorEach`, `getAutoSizeText` and `getValue`, so I'll apply the same change there. That keeps all the bindings consistent.

Some of those getters wrap the call in an empty try/finally. I'll leave that structure alone and only inline the return, because removing it is a separate question. Returning from inside a try still runs the finally block, so the order of operations stays the same.

No new behavior needs a test. The existing property tests should still read the same values, and a build check is enough to confirm the types still line up.